When a mapping definition fails to load, for example because the schema rejects it or a type cannot be resolved, the error is only logged. The caller gets an apparently successful load with missing records. Loading should fail visibly so that callers can tell a broken mapping from an empty one.

Right now `load(Stream f)` reads the document through `XmlDocumentLoader.loadDocument` against the mapping schema inside a try block. The catch logs `AU-MI-E001` with the stream and the exception message, then returns normally. So a schema-rejected file looks the same as a valid file that defines nothing, and the caller has no signal. The simplest fix is to keep the log and rethrow with a bare `throw`, which keeps the original stack trace. I don't want to wrap the exception in a new type, because that adds API surface that callers would have to learn. Records registered before the failure stay in place. I'm not rolling them back, and the comment should say so.

Callers that relied on the silent behaviour still need a look. The existing test expecting empty receive records for `invalid.xml` should now assert that loading throws. A valid file like `lab.xml` should still load with records.